The option calculator classes do not agree on the names for exercise style, payoff side and pricing method. Some use American/Call, some eEuropean/ePut/eBS, and the FX barrier class even puts Call into the class field. The enums have been settled on one upper-case naming. Every calculator, the BAW call and put included, should set its type flags with those names so the project builds and the flags mean the same thing everywhere.

The BAW call and BAW put set their type flags in both the default constructor and the copy constructor. The copy constructor sets them again after calling base(rhs), so a copy always describes a BAW option. Today these constructors assign OptionClass.American, OptionSeries.Call and OptionSeries.Put. The enum members are now upper-case: AMERICAN, CALL and PUT. OptionCalcMethod.BAW is already upper-case and m_futureOption = false does not change, so only the class and series assignments need new names. I could add aliases in the enums instead, but that would keep two names for every value. The shared base logic and serialization read these flags, so one spelling per value is cleaner.

In the BAW file there are four constructors, each with two assignments to rename. No values change. The call stays AMERICAN/CALL and the put stays AMERICAN/PUT. The same rename has to happen in the binomial, Black-Scholes and Fendetix calculators. The FX barrier class also gets its class/series mix-up corrected and its FX convention cases renamed. Serialization probably writes the enum names or values, so stored data deserves a check. A test should build each BAW class and its copy and assert class AMERICAN, the matching series, method BAW and futureOption false.